In the two conversion routines that turn a data-interface range into a range object and back, the pressure-range branches use throwaway local names (`d1` and `t1`). Those names say nothing about what the variable holds, which makes these long constructor calls hard to read and review. The maintainer wants each local named after the pressure-range value it holds, with behaviour left exactly as it is.

Both routines check whether the incoming object is the pressure variant. One checks `diInfo is DIPressureRange`, the other `info is TPressureRange`. If so, the routine casts with `as` into a local and passes about ten of its properties into the opposite constructor. With locals named `d1` and `t1`, a reader has to look back at the cast to know which type each long argument list reads from. I rename them to `diPressureRange` and `pressureRange` so the type is clear at the point of use. The `DI` prefix matches the data-interface naming, and the plain name fits the `T*` side. I could switch to C# pattern matching (`is DIPressureRange x`) and drop the separate `as`, but that changes the form of the code as well as the names. I keep this to a pure rename.

Nothing about behaviour changes. The argument order stays the same, including the fixed `7`, the `PType` passed in last position and the casts through `Unit`, `PressureUnit` and `DIUnit`. The fallback `TRange`/`DITRange` returns keep using `diInfo` and `info` directly. The locals are scoped to their `if` blocks, so the new names clash with nothing else. No other code needs to change. Any existing round-trip test, converting a pressure range each way and checking Name, limits, unit, accuracy and PType, should still pass.